The photo view has three reliability problems. Loading photos throws when a photo item has no artwork. On AirSync devices, a delete can act on photos left over from an earlier delete, so the refresh afterwards may reload for the wrong reason. And the busy/progress message can stay open forever when a delete finds nothing to delete, when a refresh decides not to rebuild the menu, or when there are no photos to load. Loading should tolerate missing artwork, each delete should only concern its own photos, and the message should always close.

When the photo list is built, each PhotosInfoViewModel gets its PhotosKey from Convert.ToInt32(imageAlbumitem.Artwork.Id) before the code checks whether Artwork is null. The null check right below already guards FileSize and FileSizeStr, so the code itself admits Artwork can be null. I move the key assignment inside that guard rather than adding a separate check. A photo without artwork then keeps the default PhotosKey. Its name stays positional, "Photos (" + num + ")", either way.

In the AirSync delete branch, DeletePhotosList is created once and reused. Its comment says it is appended to between calls, and the camera-roll path clears it after use. So an AirSync delete can carry photos from an earlier delete, and DeletePhoto_RefreshEvent, which reads this list to decide whether to reload, can reach the wrong decision. I clear the list at the start of each AirSync delete, after the null-create, and update the comment to say it holds only the current delete's photos. Clearing at the start is simpler than trying to clear on every exit path. I still need to check whether anything else reads the list between deletes and expects the old entries.

The message handling is the third problem. Several branches end without doing anything: both "Delete CameraRoll Photos Is Null." log branches, the refresh path where RefreshMenuInfo(true, sender) is skipped, and the load path where _photoImages is null or empty so LoadCDBPhotos is never called. Each of these leaves the message opened for sender showing. I add CloseMessage(sender) to each of them, because the normal paths probably close it further down.

Tests should pin down four things. A list containing a photo with null Artwork loads without an exception. Two AirSync deletes in a row leave DeletePhotosList holding only the second delete's photos. An empty delete closes the message. A refresh with zero photos closes the message too.